Unmapping a variable from a programming entity throws a NullReferenceException when the looked-up variable is null, for example when it no longer exists in the project list. Unmapping should still clear the entity's mapping cleanly instead of crashing.

The code clears the mapping with a chained assignment, `this.MappedVariable = variable.Owner = string.Empty`, then removes the variable from `ConfigurationService.CurrentConfiguration.ProgrammingConfiguration.Variables`. When `variable` is null, evaluating `variable.Owner` throws before `MappedVariable` is ever reset, so the entity keeps pointing at a name that resolves to nothing. How `variable` is looked up still needs a look. It is probably found by name, which can miss if the list was edited separately.

I'm splitting the chain apart. The owner is cleared and the variable is removed from the list only when `variable` is not null, while `MappedVariable` is always set to empty. I'm not returning early on null, because the entity's own mapping must still be cleared. The existing order stays the same: owner, then mapping, then removal. Tests should cover both cases. With a null variable, unmapping must not throw and must leave `MappedVariable` empty. With a real variable, its owner must be empty and it must be gone from `Variables`.